The protected session field on the Level 2 base form has an unclear name, `aj`. The laser forms read it under that name, and one form uses a different field altogether. Session access should have one clear, consistent name everywhere, so the login-dependent wiring is easy to follow and harder to get wrong.

Level2BaseForm keeps the session in a protected field called `aj`. The constructor assigns it and subscribes LoggedIn and LoggedOut through it, and Dispose unsubscribes through it. In this derived form the constructor passes `aj` to tecSettingsControl1 and autostartControl1, and LoginState_Changed sets the visibility of measuredControl1 and cmdControl1 from `aj.IsLoggedIn`. A sibling form reads `this.session` instead, which is why I want one name that matches the `_laser` convention: `_session`. I'm renaming it in the base class rather than adding an alias property, so there is still only one field to reach.

Every subclass that touches the field needs the same update: this form, the other Level 2 forms, and the new DPLForm. Any reference I miss won't compile, so the build settles completeness. I also update the comment in this form, since it names the field. operationModesControl1 still takes the constructor's `session` parameter, which is the same object the base stores. A manual check should confirm that logging in and out still toggles the measured and command panels.